Overlay and processing code elsewhere in the project (the layers view model, manipulators, custom graphics and processing functions) refers to graphics enum members that these enums do not have: names such as Empty and HorizontalHatch for fill styles, Draw and Edit for the drawing mode, Dashed and Dotted for line styles, Uniform for stretching, and many edit, visibility and layer flags. That code does not compile today. The enums should accept those names, as aliases where a matching member already exists and as new distinct values otherwise, without changing what any existing member means.

Each enum in this file has a single set of names, such as None, HorizontalLine, DiagonalCross, NoEdit, DrawGraphics, EditGraphics, Solid, Dash, Stretch and Clip. The calling code uses a second vocabulary for many of the same concepts and adds concepts of its own. The code that uses those names probably expects them to compile with no change at the call sites. The new GraphicElement partial, for example, sets its default EditFlags to AnywherePosition | AnywhereSize. Renaming the existing members would break current callers, so I keep every existing member and add the new names beside them.

Where a new name clearly means an existing member, I make it an alias so both compare equal. Examples are Empty = None, CrossDiagonalHatch = DiagonalCross, Draw = DrawGraphics, Dashed = Dash, Normal = Solid, HorizontalHatch = HorizontalLine, FixedLayers = FixedLayer, and MoveLock = ElementsNoMove. Where no counterpart exists, the member gets its own value. In the flag-style enums that value is a fresh bit just above the highest one already in use: the visibility flags stop at Protected = 0x0800, so the new bits start at 1 << 12, and the layer enum stops at 0x0004, so its new bits start at 1 << 3. In the plain enums I use explicit small integers.

GraphicEditFlags needs more than 31 new bits, and 1 << 31 as an int is negative, so I switch its underlying type to long and write the high bits with 1L. This changes the type's layout. Any place that casts the flags to int, stores them as int, or uses them in interop needs a look.

The riskiest part is the implicit values of existing members. GraphicEditFlags starts its new bits at 1 << 3, and All plus the members before it are numbered implicitly. I need to confirm that none of them reaches 8 or more, or one could collide with ProhibitMove or later flags. In the mode enum, Normal = 2 only stays distinct if EditGraphics is not already 2, which depends on how many members come before it. The line style values 6, 7 and 8 and the line ending values 9 to 11 must also clear the existing implicit values. Aliases also have side effects. ToString and the Enum.GetName family may return either name for a shared value. Any switch that already covers an original member cannot add a case for its alias, because that would be a duplicate label. GraphicEditFlags now has both Geometry and GEOMETRY, which differ only in case. That is legal in C#, but it will trouble anything that parses names case-insensitively.

Other parts of the project must change too. The GraphicElement partial that exposes EditFlags, IsFontSmallCaps, IsTextScalable and RaiseEvent depends on these flags. The image-core enums and extensions get the same kind of additions. I keep the existing doc comments intact.

A test should pin down a few things. Every alias must equal its target. No newly added bit in the flag enums may overlap an existing member or another new bit. GraphicEditFlags members from ElementTransformed up to VerticalPositionMask must be positive long values. The new explicit values in the plain enums (Normal, Dotted, Fit and the others) must not coincide with any implicitly numbered member. A new GraphicElement should report AnywherePosition | AnywhereSize as its EditFlags.